Two methods in the task-scheduler installation code, GetTasksByApplicationName and the routine that saves a task back to its file, are hard to read because their local variables have meaningless or misleading names. Some names even suggest the wrong thing: one called "zero" holds a live buffer pointer, and one called "normal" holds a file's original attributes. Anyone reviewing the COM memory handling or the file-attribute handling has to trace each variable by hand. The locals should have names that say what they hold, and behaviour must not change at all.

GetTasksByApplicationName enumerates work items from m_taskScheduler in batches of 100. Each batch is a CoTaskMem buffer of string pointers. The loop copies each string with PtrToStringUni, frees that string, and adds the name to a list. It then frees the buffer on every pass, and stops when fewer than a full batch comes back. After that it activates each name as ITask, reads its application name, and keeps the tasks whose lowercased application name contains the lowercased requiredAppName. The save routine reads the task file path through GetCurFile and remembers the current attributes, falling back to Normal on FileNotFoundException. It resets the file to Normal, saves, and then writes the remembered attributes back with Archive added.

The logic is fine. The problem is the names: obj2, zero, num, num3, list, list2, str, str2, str3 and normal. Two of them actively mislead. "zero" is the out buffer from Next, which is only zero before the first call. "normal" holds whatever attributes the file had, and is Normal only in the fallback. "str2" also means two different things: a task name in the first method and a file path in the second. I will rename them to workItems, namesBuffer, batchSize, index, allTaskNames, matchingTaskNames, namePtr, taskName, applicationName, taskFilePath and originalAttributes, so the existing comments line up with the code they describe.

I am keeping this to renaming on purpose, rather than also cleaning up the structure. I could turn the negated condition into a positive one, change the loop that reads from the last index down, or hoist the Guid out of the foreach. Each of those risks changing behaviour that the comments say callers see: names come back in reverse order within each batch, a null requiredAppName throws, and an empty requiredAppName matches every task that has an application name. So the double negation stays as it is and only the identifiers inside it change. The one other edit is dropping `string str = string.Empty;`, which is immediately overwritten by PtrToStringUni. Declaring taskName and assigning it directly has the same effect.

The edge cases I need to keep are the memory-handling ones. The buffer must still be freed when pceltFetched is zero. Each string pointer must still be read before it is freed. The loop condition must still compare pceltFetched with the batch size, now called batchSize, and it still stays 100. In the save routine the order stays the same: GetAttributes, SetAttributes to Normal, Save with a null name and fRemember false, then OR in Archive and set the attributes again. The catch still covers only FileNotFoundException.

Nothing outside these two methods should need changes, because every renamed identifier is a local. Interface members such as Next, Activate, GetApplicationName and GetCurFile, the m_taskScheduler field, and the parameter requiredAppName all keep their names. Inside the foreach I have to use taskName for the loop variable, which is fine because the inner declaration of the same name is scoped to the first loop. I should still build to confirm that the name does not collide within the same method.

Since behaviour should not change, a test should pin down what the rename could plausibly break. Against a fake or real scheduler it should check: names come back reversed within a batch and every batch is collected; matching is a case-insensitive substring test, so "C:\Tools\Updater.EXE" matches "updater.exe"; tasks with an empty application name are left out; and a null requiredAppName throws. For the save path, it should check that a read-only task file can be saved, and that afterwards it has its original attributes plus Archive.